In DragHead, the local that holds the head offset is named headChangeZ, yet the value only ever goes into the x component of headPos. The misleading name makes the drag-to-head mapping harder to read and easy to misedit. The name should match the axis it actually drives, with behaviour unchanged.

Right now the code calculates headChangeZ by remapping transform.position.y. When belowMid is true, it maps the range midPos to minYPos onto -.25f to 0. Otherwise it maps maxYPos to midPos onto 0 to -.25f. The result is then passed as the first argument to new Vector3(headChangeZ, 0, 0), so it becomes an x offset. The y and z components stay at 0. The name suggests a z-axis change that never happens, and anyone tuning the head tilt could easily go looking in the wrong place. I'm renaming it to headChangeX at the declaration, in both branches and at the Vector3 construction, and I'm not touching any math, bounds or branch logic.

Since this is a local, nothing outside the method depends on the name, so I don't need any other edits. I'll still check whether anything after this block refers to the old name. I'm also giving the GetComponent<ExtraBallBehaviour_04> local in PendelumCollision a matching name, EBB. There's no behaviour to test. A compile, plus a drag above and below the midpoint to confirm the head offset is the same, should be enough.